When the Exchange mailbox grid is sorted, the mailbox names a user types end up on the wrong NSF files. The grid row's position is being used as the position in the file table. Each file should be migrated into the mailbox typed beside it, whatever the grid's sort order.

In the Exchange view, the loop that collects mailboxes walks MailboxGridView.Rows. It writes each row's ExchangeMailbox text into m_objSelNSFDataTable.Rows[objRow.Index]. That only works while the grid's order matches the table's order. Once the user clicks a column header to sort, objRow.Index stops matching, so John's mailbox lands on Mary's file. The authorisation lookup already keys on the NsfFile cell, so only the UserId write is wrong.

I could look the DataRow up by "NSF Name", but names may repeat. The simpler way is to store the source DataRow in each grid row's Tag when the grid is filled, and write back through the Tag. That population code and the background check also have to change. The check should carry the DataGridViewRow itself rather than a row index, since the index can shift while the check runs. The Office 365 view has the same problem. A test should sort the grid before and during typing, then assert that each file's UserId belongs to its own row.